When I open the hourly detail for a row in the online query grid, the time range is sometimes wrong or the detail fails with a substring error. The hour bounds should come from the selected row's OpDate, whatever the date picker shows.

SetCurStatusValue builds _begintime, and probably the matching end time, by taking the current row's OpDate string, cutting its last six characters (the minutes and seconds), and appending ":00:00.000". The cut length, though, comes from the string length of dtDate.Value. That is a separate control whose formatted length can differ from the grid cell's. Single-digit versus double-digit months, days or hours change the length, so the substring can keep the wrong characters or run past the end. The length is also computed before the guard, where there may be no valid row at all.

I'll compute j from ListGrid[CurrentRowIndex, ColOpDate] itself, right after the early return that skips empty grids, null _data and the trailing total row. Deriving it from the same string that gets cut is simpler than trying to make the picker's format match. A test should use an OpDate whose length differs from the picker value's, for example a single-digit hour against a two-digit one, and check that both bounds cover exactly that hour. It should also confirm that the total row still opens no detail.